The menu scripts handle touch and the Android Escape key through awkward, machine-like constructs. These include a throwaway flag compared against a bool, a cached touch count, and an index loop that re-reads Input.touches on every pass. Tidy these into plain idiomatic C# without changing what any button or key does.

In MainMenu.Update a local flag set to true exists only so that quit can be compared with it. That is just "if (quit)". The touch block copies Input.touchCount into a local before testing it. Its loop declares a Touch array outside the loop and reassigns it from Input.touches in the loop condition on every iteration, then indexes into it. A foreach over Input.touches reads the same way and fetches the array once, so the per-touch Began checks and HitTest calls see the same touches in the same order. I'm deliberately not touching the Escape handling itself. The comment there already notes that quit is never reset and that each held frame starts another timer. Changing that would be a behaviour change, not a cleanup.

The same loop shape repeats in Pause, Pause1, InterTour, SelectLeague and InterTeams, so I apply the identical rewrite there. In InterTeams, the paired ++ or -- lines on p_flag_no and op_flag_no become += 2 and -= 2. The bounds checks (< 13, > 1) stay exactly as they are. A quick check on a device should confirm that every button still responds once per tap, that team selection still steps by two, and that Escape on Android still leads to quit.